The gateway error-mapping helpers make callers pass placeholder state: a started stopwatch to the interaction logger, and null, null, 0, null to the validation-error mapping. The gateway validation error types also expose their contents only through internal fields. Callers should supply only real inputs, and the mapped errors should be easy to build and inspect.

Right now the executor creates and starts a Stopwatch and passes it to SyncErrorMapping.InteractionLogger along with the preamble. In the ValidationException branch, it constructs SyncErrorMapping.MappedValidationErrors with the two mappers, the exception, and then four trailing arguments that are always null, null, 0, null. Those trailing values look like the enumerable's own iteration state leaking into its constructor. I want both helpers to take only what the caller actually knows. That means the logger gets the executor and the preamble, and the mapped errors get the mappers and the exception. Any timing or enumeration state should start inside the helpers. Once the logger no longer receives it, the local stopwatch here probably becomes unused, and I need to check that.

The validation error types only carry internal errorMessage, parameterName and field fields. So I am adding constructors plus public ErrorMessage, ParameterName and Field accessors. That lets the mapping build them directly and lets tests read them. The helper classes need matching constructor changes. Tests should check that a ValidationException maps to entries whose messages, parameter names and fields are right. They should also check that an exception mapping to no entries still yields a generic error carrying its message.